When a supplier name (Hattyumoto1) matches several expense kinds by name pattern, the selection goes wrong. The duplicate-by-code guard does not look at the list of name matches being built, so matches may be dropped or doubled. When one candidate has ordering-source ancillary text and another has none, the one without text still survives the filter even when the ancillary text clearly appears in the area name or supplier details. The intended rule is that only the candidate whose text appears is kept, and all are kept when none appears. This matters for classifying expenses correctly in the generated PDF/Excel output.

In the name-pattern loop I add each resultExpenseKind to resultExpenseKindNames when Hattyumoto1 matches ExpenseKindNameRegex. The guard against duplicates checks resultExpenseKinds instead of resultExpenseKindNames. That is the wrong list: the guard should ask whether this code is already among the name matches I am collecting. If resultExpenseKind itself comes from resultExpenseKinds, which I still need to confirm, the guard is probably always false and nothing gets added by name at all. Pointing the check at resultExpenseKindNames makes it do what it was meant to do: keep one entry per ExpenseKindCode.

In the ancillary filter, the outer condition already knows that at least one candidate has non-empty OrderingSourceAncillaryInformation. But the inner Any and Where run Contains for every candidate. In .NET, Contains with an empty string is always true, so a candidate with empty text always "matches". It ends up in resultFiltered next to the "X" candidate, which breaks the rule in the comment. If the value is null, Contains throws. I keep the existing structure and add a guard, !string.IsNullOrEmpty(x.OrderingSourceAncillaryInformation), in front of both the Any and the Where. The two predicates must stay identical, so the if-check and the filter agree. I wrap the existing OR in parentheses so the guard applies to both the ExpenseAreaName check and the HattyumotoAccompanyingInformations check. The else branch is not part of this fix.

Tests should cover several cases. First, two candidates match the same regex, one with ancillary "X" and one empty, and ExpenseAreaName contains "X": only the X candidate is kept. Second, the same setup with "X" appearing only in an accompanying-information entry gives the same result. Third, when neither text appears, the else path is taken. Fourth, a null ancillary value causes no exception. Finally, two kinds with the same code produce one entry in resultExpenseKindNames.